The task action page has to keep working with the task types as the server names them. Task types are now taken straight from the server's names ("ApproveDocument", "SignForDocument"), and results and statuses have clearer names to match. The page still uses the old names, so it no longer builds. It matters most for the rejection comment box: that box should appear only when the user rejects a document-approval task. It should stay hidden for sign-for-document tasks, for approve actions, and while no task is loaded. The title and button text should also go on working.

The view model builds several derived properties from `TaskModel` and `ActionType` with `WhenAnyValue`. `ShowCommentField` is true only when the task is non-null, its type is the approval type and the action is `TaskActionType.Reject`. The null check keeps the box hidden until a task arrives. The title and action button text are built the same way from the same two values. Today the comment check compares against `TaskType.Approval`. The task types are being renamed to the server's names, so that member becomes `ApproveDocument`, and this file stops compiling. The profile code is moving the same way: the tasks syncer and the approval result syncer already use `ApproveDocument`, `Rejected`/`Approved` and `CompletedByUser`.

The fix here is a rename, not a change of behaviour. The comment box still depends on the approval type plus a reject action. I am not widening it to sign tasks or to every reject. At the same time I am dropping the explicit generic argument list `<TaskActionPageViewModel, ITask, TaskActionType>` on the three `WhenAnyValue` calls. Each call passes a selector that returns an anonymous type, and that type cannot be written as a type argument. My guess is that the explicitly typed list binds to, or clashes with, an overload that is not the selector overload. Letting the compiler infer the types picks the right overload and keeps the existing selectors as they are. Spelling out a named result type instead would add a class for no gain.

There are edge cases to check. `TaskModel.Type` now parses `RawType` with `Enum.Parse`, and an unknown name throws. `ShowCommentField` reads `task.Type` whenever a task is present, so a task with an unrecognised raw type would put an error into this observable. That probably needs a look where tasks are loaded. The title, subtitle and button text selectors probably switch on task type and action too. Any other old member there, such as `Notice`, also needs renaming to `SignForDocument`, so I will go through the whole constructor and not only the comment check.

A test should fix the behaviour of `ShowCommentField`. It should be true for an `ApproveDocument` task with a Reject action. It should be false with a null task, with a `SignForDocument` task, and with an approve action. It is also worth checking that the title and button text still change when `TaskModel` or `ActionType` changes, which shows that the inferred `WhenAnyValue` overload still watches both properties.